Bindings whose path has more than one step, such as "Customer.Address.City", break as soon as an object partway along the path is replaced. The bound target is not refreshed when "Customer" is set to a new object. The new object is never watched, and the old one keeps notifying. Binding also fails when an intermediate value is null, and unbinding can leave old objects hooked. I want nested-path bindings to follow replacements of intermediate objects and tolerate nulls along the way. Unbinding should release every object that was ever hooked, so stale objects neither update the target nor stay referenced.

Today BindPropertyChanged hooks the current data context through SimpleBindPropertyChanged, then splits the path at the first dot, reads that property with GetProperty and recurses on the rest. The PropertyChanged handler looks up the sender in HandlingContext and refreshes only when the stored path equals e.PropertyName or is empty. For the root of "A.B" the stored path is probably the whole "A.B", so a change of "A" never matches. The target goes stale and the new intermediate object is never hooked. A null intermediate also makes the recursion call GetProperty on null, so both the bind and unbind walks need a null check on the current context before descending.

I plan to compare only the first segment of the stored path with e.PropertyName. When the stored path still has a dot, the change swapped an object along the chain. In that case I tear down the hooks and rebuild them with RemoveHandlerForPropertyChangedEvent and SetHandlerForPropertyChangedEvent, and only then raise the refresh, so the value is read through the new chain. Patching just the one changed link would be possible, but rebuilding reuses the existing walk and keeps one code path. A single-step path keeps its current behaviour: the first segment is the whole path.

Rehooking exposes the unbind weakness its doc comment admits. UnbindPropertyChanged walks the current values, so an object replaced since binding is never reached. After that walk, RemoveHandlerForPropertyChangedEvent should unhook every object still recorded in HandlingContext. It has to iterate over a copy of the keys, because unhooking probably removes entries. The sibling binding class has the same logic and needs the same treatment.

A test should bind to "A.B" and replace A. It should check that the target updates, that changing B on the new A updates it, and that changing B on the old A does not. It should also check that binding with A null does not throw.